In the money tool test in ToolTests, the thief-and-cash check runs only at the default camera zoom. If the player pinches the camera out and back in first, the cash might fly to the wrong place or a later pickup might break, and nothing would catch it. The test should cover zooming before using the tool.

Today the test saves level 26 with three money, loads scene 27-1 and plays "Money". It uses tool 1 and clicks Cell13. Then it checks that the cash travels from the thief at (0, 0.8), walks with the joystick, and calls MainForm OnPickUp, checking Tools and cash along the way. All of this happens with the camera untouched. So a zoom change that shifts screen-to-world mapping, or leaves the camera off its starting framing, goes untested. Cell13 is probably a screen-space click, so it would be the first thing to land wrong.

Rather than write a separate zoom test, I put a pinch sequence at the start of the existing input list: pinch in twice, wait 1.2, pinch out, wait 0.3. The waits let the camera settle. After that the same click and the same assertions must still hold. This checks that zooming out and back leaves the view usable, and that the cash position (the regex on "cash at (0.[2-5]") and the pickup are unchanged. The Shown indices stay the same because I add no "show" commands.